The challenge play mode is referred to inconsistently across the game. InGameMgr checks a misspelled "Chanllenge" value, while GameData's stage loading checks a "Zombie" value. Challenge mode should be one correctly spelled value, Challenge, used everywhere. Then wave UI, best-wave records and stage loading all agree on which mode is active.

Today InGameMgr branches on PlayMode.Chanllenge in three places. The first is the setup that shows the wave counter starting at "1" and hides the normal stage text. The second is the end-of-game path that stores ChallengeWaveBest when playerWaveClearNum beats the record. The third is DebugKeyCalcZombieBonus. Meanwhile GameData.LoadStage loads "stage_zombie" when the mode is PlayMode.Zombie. So the same concept carries two names, and one of them is a typo. I'm defining PlayMode with exactly Normal and Challenge and switching every check to Challenge. With Chanllenge and Zombie gone from the enum, every comparison against either name has to change at the same time.

I could keep Zombie as the name, since the stage config and the debug method both say "zombie". But the history record is already called ChallengeWaveBest and the UI talks about waves, so Challenge fits better. The "stage_zombie" config name and DebugKeyCalcZombieBonus keep their names. Once the old names are gone, the compiler flags any missed reference. Anything that stores the mode by name or by number, such as saves or serialized scene fields, still needs a look. A test should confirm that choosing challenge mode both loads "stage_zombie" and shows the wave UI.